Users cannot rename a connected scale from the instrument manager when it goes through the older scale drivers, which the legacy server's scale hubs use. Renaming should store the new name against that instrument and notify listeners, so the updated name shows up.

This driver, the RENNEDOR 7500 one by its log tags, already keeps an Instruments list and raises ConnectionChanged whenever a device is added. It has no way to change an instrument's display name, though. The legacy hubs now reach these drivers by instrument type name through the IoC registrations, so every older driver needs the same rename behaviour. I am adding RenameInstrument(instrumentId, newName) here and in the sibling drivers. It finds the instrument by Id, saves the name through InstrumentNameHelper.SaveInstrumentName keyed by SerialNumber and InstrumentType, then raises ConnectionChanged so the UI refreshes. That reuses the existing event rather than adding a separate rename event. The stub driver also needs a ConnectionChanged event declared.

Nothing here is asynchronous, so I return Task.FromResult rather than making the method async. I return false when no instrument matches the Id or when the save fails, and in both cases the event is not raised. Tests should cover three cases: an unknown id returns false with no event, a failed save returns false with no event, and a successful save returns true and raises the event exactly once, carrying the instrument and this driver.